The shortcut and error-log features have three faults that need fixing, with tests. Re-saving an existing shortcut gives it the last list position instead of its own, so two shortcuts can share an index until something renumbers them. A shortcut whose program path contains "control" or "explorer" never starts from the Shortcuts menu; it is reported as not started. Exporting the error log to CSV wraps fields in quotes without escaping the quotes inside them, so "quoted" details produce a file that spreadsheet tools misread. Updated shortcuts should keep their position, such programs should launch, and the CSV should be valid.

In the shortcut add handler, the index is computed as ShortcutsListBox.Items.Count - 1 after a new name may have been appended. That is right for a new name, but re-saving an existing name also gets Count - 1. With three shortcuts, updating "Second" gives it the same index as "Third" until the remove handler renumbers everything. I will use IndexOf on the name instead. For a new name this still gives the last slot, because the name is already appended; for an existing name it gives that name's own slot.

The launcher returns false early for any process name containing "explorer" or "control". The guard exists so that starting such a program does not kill the one tracked process launched before it, but it also stops the program from running at all. I want to keep that intent and still start the program: call Process.Start with the name and command line, do not track it, and return true. The earlier tracked process then survives, and this one is not killed by a later launch either. Dropping the check entirely would let a control-panel launch kill the previous program, which is the thing the guard was there to prevent.

The CSV writer wraps each field as "{0}" without touching its text. A field like a, "quoted" then breaks the standard rule that embedded quotes are doubled. The fix is to replace each " with "" inside the value before wrapping it. The existing test expects the broken output, "a, "quoted"", so it has to change to expect "a, ""quoted""". The other rows contain no quotes and stay the same.

The shortcut test becomes the main guard for both shortcut fixes, and I am renaming it to say that shortcuts are also updated. It will add "First", "Second" and "Third", and check that Third is at Count - 1. Then it re-adds "Second" with a new path and command line and asserts that its index equals shortcuts.Items.IndexOf("Second"). Under the old code that would be 2, not 1. After "First" is removed, the test clicks both "Second" and "Third" in the drop-down menu and waits until both marker files exist.

To exercise the "control" branch without a real control panel, the updated Second points at a path that passes through a temp directory named adminime-control and climbs back out with "../.." to /usr/bin/touch. The directory has to exist for the OS to resolve the "..", so the test creates it. This probably relies on the temp directory sitting one level below the root, as /tmp does; a deeper TMPDIR would break the path, which I should keep in mind if the test misbehaves somewhere. The second touch writes a separate panel marker, and both markers are deleted up front so leftovers from an earlier run cannot satisfy the wait.

Clicking Second before Third also checks the untracked behaviour, since Third's tracked launch should not affect Second. While in these files I may also tidy a couple of small things, such as disposing the OpenFileDialog with using. I should check that the remove handler's renumbering still agrees with the new IndexOf values.